The helpers that turn a number into a short decimal string give wrong output for negative values. A negative fraction produces a stray minus sign after the decimal point, and values between -1 and 0 lose their sign entirely. Both variants should format negative numbers correctly.

Both routines split `data` into an integer part `i` (by casting to int) and a fraction `j` taken from `(data - i) * 100`. For a negative input, that fraction is negative. So `j.ToString("00")` yields something like "-50" and the string ends up with a minus inside the decimal part. When the value lies between -1 and 0, `i` truncates to 0, and "0" has no sign to carry the negativity. I take the absolute value of `j` so the fraction digits are always clean. When `data` is negative and `i` is 0, I prepend "-" myself.

In the two-decimal routine I also compute the fraction in decimal rather than floating point. Otherwise a value like 0.29 can scale to just under 29 and truncate to 28. I only add the "-" there when `retString` is non-empty. The code between probably trims trailing zeros and can leave no fraction, and I want to avoid printing "-0" for a value that rounds to nothing.

Tests should cover -0.5, -1.25, -0.05, a positive value like 0.29, and a tiny negative like -0.001.